In the DallaLia module, the "voortgangscheck" and "manager check" menu commands both open the personal "Mijn voortgang" screen, the same one as the "Mijn voortgang" command. Users who pick the progress-check overview or the manager check therefore land on their own progress instead of the screen they asked for. Each command should open its own screen: the overviews for the progress check, and the main manager screen for the manager check.

Right now the command table builds three ExeModuleCommand entries for modules[ModuleID.DallaLia]: DallaLiaMijnVoortgang, DallaLiaVoortgangsCheck and DallaLiaManagerCheck. All three use AutorisatieObjectID.Flame_VoortgangsControles, gebruiker, userMessageFunction and true, and all three pass "frmMijnVoortgang" as the form to open. So the two check commands just repeat the first entry. That looks like a copy-paste slip, and it is why both checks show the personal progress form.

The fix is to give each command its own form name: "frmOverzichten" for DallaLiaVoortgangsCheck and "frmMain" for DallaLiaManagerCheck. DallaLiaMijnVoortgang keeps "frmMijnVoortgang". I will leave the authorisation object alone for now. All three still check Flame_VoortgangsControles. Whether the manager check should have a separate right is a different question, and it needs a look at the authorisation setup before I change anything there. The form names are passed as strings to the DallaLia executable, so I should confirm that it actually recognises "frmOverzichten" and "frmMain" as form arguments; a typo would only show up at runtime. A test should build the command table and check three things: each of the three DallaLia commands carries its own form argument, MijnVoortgang still opens "frmMijnVoortgang", and no two of them share a form name.